The game-board code is hard to read and easy to break. Cell state values, the low-nibble digit mask and the width of the proposed-digits table are written out as bare literals (0, 1, 0x0f, 18) in many places. PlaceInSet labels its ranges x/y and passes a variable called `column` where a line is expected, which reads like a bug. GetDigitSum keeps a variable it never uses. The wanted outcome is clearer names and shared definitions, with exactly the same game behaviour. That way the next change to the cell encoding or the proposal table cannot miss a copy.

GameDigits packs each cell into a byte. The digit sits in the lower four bits, and a state value marks whether the digit was preset (0) or written by the player (1). Today that knowledge is spread across literals. HasDigitState, IsWritten, AcceptProposed and the digit-setting path compare against or store 0 and 1. AfterChanged, Undo and Redo mask with 0x0f. GetDigitSum does the same and also assigns every cell into a `num` variable that nothing reads. The proposed table is allocated as `new byte[9, 18]`. The count 18 is then repeated in ProposeDigit, CanAcceptProposed's loop, AcceptProposed, ClearPropose and ClearAllProposed. DigitsHolder already loops over the second dimension of `proposed` with `N`, so the two classes state the same bound in two different ways.

My plan is to route all of these through named members. I will use `DigitMask` for the low nibble, `StatePreset` and `StateWritten` for the two state values, and `N` for the proposal width. Before I swap 18 for `N`, I need to confirm that `N` really is 18 in DigitsHolder. If it is anything else, the allocation and every loop change size together. That would still be internally consistent, but it would alter gameplay, which is not the goal. I also need to check that the mask and state members are declared where GameDigits and ShowDigits can reach them, with exactly the values 0x0f, 0 and 1.

PlaceInSet deserves care. Its parameters are `x1, x2, y1, y2`. The outer loop runs a variable named `column` over x1..x2, and that variable is passed as the first argument to HasDigit, whose first parameter is the line. The Point it builds is later compared with `Point(currentLine, currentColumn)`. So, positionally, the first pair of arguments is already a line range and the second pair a column range. Only the names are wrong. I'll rename the parameters to `lineBeg, lineEnd, columnBeg, columnEnd` and the loop variables to `line` and `column`. The outer loop still walks the first range and the inner loop the second, and the calls stay in the same argument order. That keeps the visit order, and therefore the order of `freePointList`, unchanged, so callers need no edits. Reordering the parameters instead would force touching every call site and risk a real swap.

I am not changing the algorithms themselves. Nothing in the sum, the undo/redo replay or the proposal loops changes except how the constants are spelled. Dropping `num` only removes a dead store. A larger refactor of the byte encoding, for example a struct, would be cleaner, but it would ripple through undo items and MakeByte.

The tidy-up extends beyond this file. `DigitsService.For` becomes `CellIndex`, and its callers in GameTester, CellsPattern and DigitsHolder's MakeByte follow. I'll also drop redundant casts and a `show != false` comparison. In DigitsHolder, the digit character is built as `StateMask + digit`. That reads as a state constant being reused as an ASCII offset, probably because its value happens to match '0'. I'll write `'0' + digit` so the meaning does not depend on the mask's value.

A test should confirm that behaviour is identical. HasDigitState and IsWritten should give the same results for preset and written cells. Undo and redo should restore the same digits. GetDigitSum should return the same total on a known board. Proposing, accepting and clearing should cover every slot up to the last column of the table. PlaceInSet should build the same free-point list for a non-square range, so that a swapped line and column would show up.